When several dimension segments are merged into one dimension set, the text offsets come out wrong. Only the last segment's offsets survive, and each added point gets the offset of the wrong length, one position too far along. Merged slab dimensions therefore show misplaced or missing offsets. Every merged point should carry the offset of the length that ends at it, from every segment in the set. The "consider plays" check should also test the enum's actual "no plays" value.

The merge loop declares an offsets list, but each call to MergePointList assigns a fresh list to it through its out parameter. Points build up in the shared points list across all segments, while offsets are replaced on every pass. So first.AddOffsets only receives what the last segment produced. Inside MergePointList there is a second fault: a new point at index i takes segmentOffsets[i]. An offset belongs to a length, and the length ending at point i has index i - 1. The current code therefore shifts offsets by one, and it can also give an offset to a point that has no length ending at it.

I'll collect each call's result into a local list and append it to the running offsets list, so no segment's offsets are lost. In MergePointList, a new point i > 0 should take segmentOffsets[i - 1], and only while i <= segmentOffsets.Count, so a segment with fewer offsets than lengths just contributes fewer. A new point at index 0 gets no offset. Points already present are still skipped before any offset is taken. That holds for the first segment's own points, so their offsets are probably already on first, which is worth confirming. I'll update the summary comments to match. The plays check compares against ConsiderPlays.None; it should use the enum's No member, which is probably what the enum defines. A test should merge three segments with distinct offsets, including a shared point and a segment with missing offsets, and check the count and order of offsets passed to AddOffsets.